The Dali2 gateway commands panel is out of step with the task flags and gear actions the rest of the tool uses. Its buttons don't track the commands and scan that actually run. While an install runs, the panel still counts as idle. The scene and level inputs are tied to action values that probably don't match the action list the user picks from. The panel should read the same task flags and DALI gear actions as the other module views, so buttons and inputs follow what is really running and what is selected.

Today `UpdateVisibility` masks `ToolTaskEnum.Install` out before comparing `ToolTask` with `None`, so a running install by itself leaves the no-task buttons enabled. `EnableConnectedTask` is driven by `IdentifyRow`, `IdentifyDevice` and `Scanning`. Those are probably not the flags set while Dali2 commands or a Dali2 scan run. The `Action` setter shows the scene input for `Dali2ActionEnum.Scene` and the level input for `Dali2ActionEnum.ReferenceSystemPower`. A reference-system-power action is an odd one to tie a level entry to. Other module views, like the DaliT8 one, already test `ToolTask == ToolTaskEnum.None` directly and check their own module flag with `HasFlag`, so this panel should follow the same pattern.

I'll make `EnableNoTask` a plain equality with `None`, with no exception for install. That matches the other views, and a running install now counts as a task like any other. I'll build `bTask` from `Dali2Cmds` and `Dali2Scan`, where the identify actions fall under the commands task. I'll switch the visibility logic to `GearAction`: the scene box for `A09GoToScene` and the level box for `A11Dapc`, since direct arc power is the action that takes a level. Because `Action` is an int compared against a cast, I still need to check that the action selector's values line up with the `GearAction` numbers. If they don't, neither input will ever show. The rule that at most one input is visible still holds. The derived flags (`EnableConnectedNoTask` and the gear/device-selected variants) chain off `EnableNoTask` unchanged, so they pick up the stricter rule automatically.

A test should pin these cases down. With `ToolTask` at `None`, `EnableNoTask` is true. With `Install` it is false. When connected, `Dali2Cmds` alone or `Dali2Scan` alone sets `EnableConnectedTask`, and when disconnected neither does. For the inputs, `A09GoToScene` shows only the scene box, `A11Dapc` shows only the level box, and any other action hides both.